The generated Ebx type classes pass redundant explicit casts, such as (ushort)49 and (byte)8, into EbxClassMetaAttribute and EbxFieldMetaAttribute. This makes every attribute line noisy and harder to review. I want the casts dropped across the SDK type files. The meta values must stay exactly the same.

Right now every class carries EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "FootballMatchLifeShared") or something like it. Every field carries EbxFieldMetaAttribute((ushort)24835, 32u, (Type)null, false, (ushort)0) or similar. The numbers are small constant ints, so the compiler can probably convert them implicitly to the attribute's ushort and byte parameters. The casts add nothing but clutter, and they spread across many files, including FootballBallHubData and the Sdk.Ebx classes. I'll strip the (ushort) and (byte) casts and leave the literal values as they are.

I'll keep the (Type)null casts, because a bare null could be ambiguous. I'll also keep the 32u-style offset literals. One thing I still need to check is the attribute constructors. If any has overloads that take int, an uncast literal could bind to a different constructor. The test should confirm that the project still compiles and that the reflected flags, alignment, size, offsets and namespace strings read back the same as before.